The "ever overflowing" result for an element looks up whether the element is a gutter once to find its index, then looks it up again to decide which accumulated status to read. The two checks can disagree. The index and the status source should always come from the same decision, and the repeated type lookup should go away.

In the BasicOverflowingResults_EverOverflowing case, the code calls DomainElementTypeID(elementID) and compares it to GutterLinkElementManager to choose an index. A gutter gets its index from GutterIdGutterIndexMap. A pipe gets its last section from LinkIdLastSectionIndexMap. After that branch, a ternary makes the same type call a second time to choose between GetAccumulatedGutterStatus and GetAccumulatedSectionStatus. Nothing forces the two conditions to stay alike. If one is edited, a gutter index could be read as a section status, or the other way round, which is exactly the mix-up the comment about separate indexing warns against. It also repeats a data-set lookup for no reason.

I plan to declare statusValue before the if and assign it inside each branch, next to the index that it uses. That keeps each index paired with its own accessor. The bit test against ElementStatus.IsOverflowing stays as it is. I would rather not hoist the type check into a local and keep the ternary: that would still leave two separate places that choose gutter or section. A test should cover a gutter and a pipe whose indexes collide numerically and check that each reads its own accumulated status.